The swap demo's output says "x and y before call" and "x and y after call", but the variables it prints are named p and q, and x is the SwapDemo instance. A reader can't easily match the labels to the code. The names should agree with the printed text.

Right now Main creates a SwapDemo called x, declares p = 10 and q = 20, prints them under an "x and y" label, calls x.Swap(ref p, ref q), and prints them again. The behaviour is correct: the ref arguments let Swap write back, so the values come out as 10 20 and then 20 10. The only fault is the naming. The labels talk about x and y while the code uses p and q, and x is really the object.

Changing the strings to mention p and q would also fix the mismatch. But x and y is the usual way to describe a swap, and the printed labels already use that wording. So I'll rename the variables: the instance becomes ob and the integers become x and y. Every use inside Main has to follow, including the declarations, both WriteLine calls and the Swap call. The rename is local to Main, so nothing else should need to change. The output stays exactly the same, and a check only needs to confirm that it still prints 10 20 before the call and 20 10 after.